Bait that a trough drops is already marked so players don't auto-pick it up, but it still shows the item sparkle effect like any loot on the ground. That invites players to grab it. Bait should show no sparkles, both when first dispensed and after the object reloads.

Today a dispensed bait item has m_autoPickup turned off and is recognised by Feeding.IsBait. It keeps the fx_ItemSparkles child active, though, so it still looks like ordinary loot. The reload path matters as well. When ZNetScene reloads the object it is rebuilt from the prefab, so whatever sets up bait has to apply again on reload. Hiding the sparkles only at drop time would fail on the reloaded copy. I'll probably put the hiding next to the existing auto-pickup handling in the feeding code, but that code still needs a look.

The trough tests should check that the fx_ItemSparkles child is inactive right after dispensing and again on the reloaded item. These drop tests involve positions and effects, so random values could make results depend on test order. Host.World() should therefore reset UnityEngine.Random to a fixed seed, so each test runs the same no matter what ran before it.